The sheet data index has no slot for passive ability stats, ark level stats or blue mite rewards, so those sheets cannot be imported into it. The index should carry these tables so the import can fill them and game code can read them.

The index class holds one public field per stats table: hero, ability, artifact, item, balancing constants, ark powers, thresholded values and others. The import routine fills these fields from the Google2u sheets. It now also fills a passive ability table from the PassiveAbilities sheet. The index has no field of that type, and none for ark level stats or blue mite rewards. The import for those last two probably is not written yet, so they stay null for now, like the other tables the summary says are not yet imported.

Adding plain public fields matches how every other table is exposed, so the index stays a simple serialized asset. A lookup keyed by table type is the other option, and it would break from the rest of the class. I place passiveAbilityStatsTable next to abilityStatsTable, and the ark level and blue mite fields next to arkPowerStatsTable. The type names still need checking against their definitions. A test should import the index and check that passiveAbilityStatsTable is non-null and has one entry per PassiveAbilities row.